The form's reset and connection code is full of bare numbers: 1 and 2 for the connection type, 0 for a channel set to shutdown, 3 for the fan mode, 1 for the 4.3V DC-DC setting. Comments have to explain what each number means. Hex keys 0x10–0x13 also sit in the shutdown radio-button map, where the keys above them are decimal. Other parts of the form are getting the same cleanup for protocol and mode values. This part should read by meaning, and its behaviour must not change: same defaults after a reset, same button enabling per connection type.

Right now ResetAllStatus and SetTaskUI compare and assign raw integers. is_connect is tested against 1 for the serial link and 2 for the network link, in both connected branches of SetTaskUI and in toolStripLable4_Click. The reset sets fan_default_mode and fan_new_mode to 3. It sets channel_all_default_mode, channel_all_new_mode and every entry of channel_status to 0, and default_dcdc_vbat and new_dcdc_vbat to 1. A comment is there to say that 3 and 1 match the radio buttons checked just below. The shutdown-channel map uses decimal keys up to 15 and then switches to 0x10–0x13, with another comment to explain that those are 16–19.

The meaning lives in comments, not in the code, and that is the problem. The other handlers in this class are moving to named values too: channel_mode_hub, channel_mode_otg, channel_mode_shutdown, and the SystemSetupCommandEnum cases for the command bytes. If this file keeps its literals, the same value is spelled two ways. A reader can't tell that the 0 in channel_status is the same shutdown mode that the channel click handlers compare against. So I'll use the same named constants here: USB_CONNECT and NET_CONNECT for is_connect, channel_mode_shutdown for the channel defaults, dcdc_vbat_4V3 for the voltage default, and a fan-mode name for the fan default. For the map, plain decimal 16–19 is enough. Those keys are channel indices, not protocol values, so a named constant would add nothing. Once the values say what they are, the explanatory comments can go. I'll keep a short note that the default and new values stay equal, so nothing looks pending after a reset.

I'm not introducing an enum for the modes. channel_status is a byte array, and the other handlers already assign the shared constants straight into it and write them into the one-byte data payload. An enum would force casts everywhere for no gain. Plain constants fit how the values are already used.

Behaviour has to stay identical, so the values matter more than the names. USB_CONNECT and NET_CONNECT must be 1 and 2, channel_mode_shutdown 0, and dcdc_vbat_4V3 1. The fan constant must equal 3. The fan needs a careful look. The old comment calls mode 3 "medium fan", and the reset checks rbtn_fan_speed_medium. If the constant I pick is named for high speed, I have to confirm whether 3 really means medium or high in the device protocol and in the fan click handlers. If the name and the checked radio button disagree, that needs sorting out rather than being hidden behind a name. Hex 0x10–0x13 and decimal 16–19 are the same keys, so the map keeps twenty contiguous entries and rbtn_shutdown_channel[i] still resolves for every channel index 0 to 19.

Other things to check: the constants must be declared once in the partial class and reachable from this file. Their types have to fit where they are assigned. channel_status is byte, so channel_mode_shutdown must be a byte-compatible constant, and the same goes for the fan and dcdc fields. The case labels elsewhere need them to be compile-time constants, not readonly fields. Any other spot in the project that still compares is_connect to 1 or 2 should be converted the same way.

A test should pin down the state right after reset. Fan default and new mode equal the constant and the value it had before, both channel modes and all twenty channel_status entries are shutdown, both dcdc fields are the 4.3V value, and the shutdown map has twenty entries keyed 0–19. For SetTaskUI, with is_connect set to each connection constant, the UART and network debug buttons should be enabled exactly as before.